On the variable selection form (VarSelFrm), several controls do nothing. Opening the View menu does not update the check mark on the zoom item to match the zero-values setting. The Zoom, Help, Secondary and Tertiary menu items do nothing when clicked. The two toggle buttons show no hover styling. Clicking them, or pressing Space or Enter on them, does not collapse or expand the panel. The handler code for all of this already exists. It needs to run on the matching user actions so the menu and the panel toggles work again.

The handlers in this part of VarSelFrm are already written, but none of them has a Handles clause, so nothing calls them. OnViewModeChanged would set ZoomMenuItem.Checked to the inverse of GlobalSettings.ShowZeroValues once IsInitialized is true. OnMenuItemClicked casts the sender to a ToolStripMenuItem and branches on its Name. The select and deselect handlers call ApplyToggleStyle on a button and its curved panel, then assign the button back through the FirstButton or SecondButton setter. The mouse-click handlers call SetPanelCollapsed, and the key-down handlers turn Space or Enter into a synthetic left click. Since none of them is subscribed, the form looks right but does not respond.

The handler names don't describe what they attach to, which is confusing. OnSelectAllClick and OnDeselectAllClick pass True and False to ApplyToggleStyle, so they are hover enter and leave effects on FirstButton, not clicks. The same goes for the "Target" pair on SecondButton with CurvedPanel. I bind them by what their bodies do. FirstButton gets MouseEnter, MouseLeave, MouseClick and KeyDown, and its click expands the panel with SetPanelCollapsed(False). SecondButton gets the same four events and collapses the panel. ViewMenu.DropDownOpening drives the check-state sync. One shared Click handler covers ZoomMenuItem, HelpMenuItem, SecondaryMenuItem and TertiaryMenuItem, as the Name-based dispatch expects. I'm not renaming the methods in this pass, because that would spread the change without changing behaviour.

I'm using Handles clauses instead of AddHandler calls in a constructor or Load routine. The rest of the form is moving to Handles as well: its Load, Shown, FormClosing, Resize, OK and Cancel handlers and its list box events get the same treatment, and its controls are declared WithEvents. Declarative wiring keeps each subscription next to its handler and cannot be skipped on some code path. For it to compile, FirstButton, SecondButton, ViewMenu and the four menu items must be WithEvents. I still need to check their declarations in the designer part. I also need to make sure no AddHandler for these events exists anywhere, or each handler would run twice.

The setter write-back needs thought. The comment says the styled controls are written back through the setters. If FirstButton and SecondButton are WithEvents, assigning them detaches the handlers from the old object and attaches them to the new one. Here the value is the same instance that was just read, so the subscriptions should come out as before. A handler running during its own re-subscription should be harmless, but I want to confirm it.

Some edge cases are already handled and should stay as they are. The mouse handlers only react to MouseButtons.Left. The key handlers compare KeyData exactly, so Space or Enter with a modifier does nothing. OnViewModeChanged is guarded by IsInitialized, which matters if the menu can open during setup. OnMenuItemClicked needs each bound item to have its own Name; otherwise two items would take the same branch.

A test should cover the following. Opening the View menu sets the zoom check to the inverse of ShowZeroValues. Each of the four menu items reaches its own branch. Moving the pointer into and out of each button applies and then clears the toggle style on the correct panel: SecondaryCurvedPanel for FirstButton, CurvedPanel for SecondButton. A left click or plain Space or Enter on FirstButton expands the panel, and the same on SecondButton collapses it. Right clicks and modified keys change nothing. Each handler should run exactly once per event.